The export window has several problems. When it is opened for a statistics export, the chat tab still shows, even though there are no replays whose chat could be exported. A background export that fails with an error is still reported as a success. Excel sheet export leaves trailing semicolons in its output. "Close window after success" closes the window even when nothing was exported. Chat export shows its save dialog and message boxes from the background worker, and it counts failed file writes as successes. Exports should report what actually happened, and the window should close only after a real success.

`SetVisibilities` switches tabs 0 and 1 for mode 0 and tab 2 for mode 1. Its comment says the chat tab at index 3 is never touched. So in statistics mode, which selects index 2 as "the only tab visible apart from chat", the chat tab stays up even though a statistics export has no replays to take chat from. I'll tie index 3 to mode 0, like the replay and sheet tabs, and update both comments to match.

Both `RunWorkerCompleted` handlers compute `success = !e.Cancelled`. An exception thrown in `DoWork` lands in `e.Error`, and `e.Cancelled` stays false. So a crashed export goes to the result handlers as a success, and they probably show the success message and may close the window. Adding `e.Error == null` to both places is the smallest fix, and the handlers downstream keep their signatures.

In the sheet export, `data_excel.TrimEnd(';')` is called four times and the result is thrown away, because strings are immutable. The header line and the last row written before each next block keep their trailing separator. Assigning the result back is the obvious fix, and I won't change how the columns are joined. Rows in the middle of each team loop may trim inside the loop or may not. That part of the loop still needs a look before I claim every row is clean.

In the complete-replay result handler, `CloseWindowAfterSuccess` closes the window even when `replaysexported` is zero. The message box already reports how many replays failed, so when none were written the user should keep the window to try again. I'll require `replaysexported > 0` for the close.

Chat export is the larger change. `DoWork` loads the chats and then calls `ExportChat_Post` directly. By its own description, that method shows a save dialog and message boxes. Running that from the worker thread is probably fragile, and the loading overlay stays up behind it. The completion handler then closes the window whenever the worker was not cancelled, with no regard to whether any file was written. Inside `ExportChat_Post`, `successcount` is incremented before `File.WriteAllText`, so a write that throws still counts as exported, and both the summary counts come out wrong. I'll remove the call from `DoWork` and make `ExportChat_Post` return `successcount > 0`. The completion handler will call it only when the worker was neither cancelled nor faulted, which short-circuiting handles, and will close the window only if that call returns true. The increment moves after the write. I could have marshalled the call through the dispatcher from `DoWork`, but the completion handler already runs on the UI thread after the overlay is hidden, so it is the natural place. Nothing else should call `ExportChat_Post` expecting `void`, but I should check for callers.

Tests should pin down several things. In statistics mode the chat tab is collapsed, and in mode 0 it is visible. A worker that throws is treated as a failure in both the sheet and statistics paths. Exported header lines end without a semicolon. The window stays open when zero replays or zero chats were written, even with `CloseWindowAfterSuccess` on. A chat write that throws, for example to a read-only folder, is counted as a failure. A cancelled or faulted chat export shows no save dialog. Separately, template columns in a grid builder are getting a `SortMemberPath`, and player-selection handlers ignore an emptied selection. Those are independent fixes.